The launch-number and pallet lookups for panel ('PANNEAUX') and sawing ('SCIAGE') batches in the SPLOTSCIAGE repository give wrong results. The "current launch" queries have a non-breaking space in the SQL text before an AND, which a SQL parser may reject. The pallet-per-launch queries test DONE = NULL, which never matches, so pallets whose DONE is null are left out even though they are still open. Operators need both kinds of lookup to treat a null DONE as not done and to run reliably against the server.

Two launch lookups work the same way. GetActualLaunchNumberSawing, and the panel method above it, select distinct NOLNC and DTCREATION from SPLOTSCIAGE. They filter on PAUSE and DONE being 0 or null and on PROVENANCE, then order by DTCREATION descending so that a single-row read gets the newest open batch. The trouble is the literal \u00A0 placed between the DONE clause and "AND PROVENANCE". The comment even points it out. SQL Server probably does not treat a non-breaking space as whitespace, and other engines surely don't, so the statement can fail to parse or behave oddly. It is a stray character, not an intended part of the query.

The pallet lookups, GetPaletteForLaunchNumberPanel and GetPaletteForLaunchNumberSawing, filter with (DONE = 0 OR DONE = NULL). Under SQL three-valued logic, DONE = NULL is never true, so a row whose DONE is null drops out. The existing comment describes this as if it were the intent. But the launch lookups, which find the launch in the first place, count a null DONE as open. So a launch can be reported as current while its null-DONE pallets are missing from the pallet list for that launch. The fix is to use IS NULL there, to match the rest of the file.

I'm keeping the fix to the filter text. One other approach would be to normalise DONE to 0 on insert, but I can't be sure every writer does that. Filtering with IS NULL is the change that states the intended meaning directly. I'm also not reworking the string concatenation of numberLaunch. It already doubles single quotes, and changing that is outside this task. I'll replace the \u00A0 with an ordinary space in both launch queries and leave the rest of each query as it is: the DISTINCT, the ordering, and the French-formatted DTCREATION in the pallet queries. The comments need rewriting as well. The note about the non-breaking space goes, and the DONE = NULL explanation becomes a plain statement that rows with DONE 0 or null are open.

On edge cases: a row with DONE = 1 stays excluded, and so does a row from the other PROVENANCE. A row with DONE null and PAUSE null should now show up in the pallet listing. That matches how the launch lookup already treats it, and nothing else about the result changes.

Other repositories probably have the same DONE = NULL pattern or stray characters. They still need checking, though that is separate from these four methods. A related repository already has its SPPALETTESCIAGE query changed to alias columns to the PaletteSciage property names, so column mapping is being looked at more widely.

A test should insert SPLOTSCIAGE rows for one launch with DONE 0, DONE null and DONE 1 under 'PANNEAUX' and under 'SCIAGE'. It should then assert that GetPaletteForLaunchNumberPanel and GetPaletteForLaunchNumberSawing return exactly the open pallets for their own provenance. A second test should insert several open batches with different DTCREATION values, plus a paused one and a done one. It should assert that the panel and sawing launch lookups return the newest open NOLNC, which also confirms that the queries parse.